The bow controller script is cluttered with casts that do nothing. Instantiate results are cast to Transform even though they are already Transform values, and the animator's enabled flag is cast to bool although it is already a bool. The casts make the code noisy and misleading, since they suggest that a type conversion is happening. They may also trigger redundant-cast warnings. I want the casts gone, with the arrow-shooting, freeze handling and ghost-aura behaviour left exactly as it is. The same cleanup should apply to the other effect scripts that use this pattern.

Three places in SpookyBowController wrap Instantiate in an explicit (Transform) cast: the arrow spawn in the shoot coroutine and the two ghost-aura spawners. The results land in Transform variables (CurrentArrow and new_aura), and Arrow and Ghost_Effect are probably declared as Transform fields. If so, Unity's generic Instantiate overload already returns Transform, and the cast is pure noise. In Update, the freeze check wraps anim.enabled in (bool) twice, but enabled is already a bool property, so that cast does nothing either.

My fix is simply to drop the casts. I am not switching to `as Transform` or adding intermediate variables. An `as` cast would be just as redundant, and it would silently turn a type mismatch into null instead of a compile error. The one thing to check first is that Arrow and Ghost_Effect really are typed Transform. If either were a GameObject or a plain Object, removing the cast would fail to compile or change which overload is picked. The conditions in Update keep their exact logic. The animator is disabled when MainSetup.FrozenTime is set and it is enabled, and re-enabled when time is not frozen and it is disabled. I am leaving the `== false` comparison as it is so this stays a cast-only edit.

The same cleanup belongs in SummonPentaclePartEffect, which casts with (Transform), and in FreeBullet, which uses `as Transform`. Neither change should alter behaviour. The real test is that the project compiles without the casts. After that, a quick play check should confirm that arrows still fall and that the auras still parent and jitter as before, including while time is frozen.